The share-link dialog has a "复制链接" (copy link) button that we no longer want. The link is already shown in the link text box, and the dialog should offer only the remaining actions. The dialog should keep generating and cancelling the share link exactly as it does now.

Right now `copyBtn` starts disabled. It is enabled once the link comes back and `linkText.Text` is filled, and disabled again when cancelling succeeds with result code "0". Its click handler puts `linkText.Text` on the clipboard and reports "链接已复制". If the clipboard call throws, it tells the user to copy manually. That fallback message suggests manual copying from the text box is already the expected way to get the link.

I could just hide the button or leave it disabled. That would keep dead state toggling and an unused handler around, so I'll remove it fully. That means deleting the Enabled toggles in the generate and cancel paths and the `copyBtn_Click` handler in the form code. In the designer file I need to remove the field, its construction, its property and event wiring, and its `Controls.Add` entry. `delBtn` enabling and the `setDes` calls stay unchanged.

Removing the button frees the spot it held at (120, 95), and TabIndex 2 goes unused. The placement of the remaining buttons still needs a look. A check should confirm that the form builds with no lingering `copyBtn` reference. Generating a link should still fill `linkText` and enable `delBtn`, and cancelling should still clear the text.